The element-info query structure in visuelembase, and the element flags structure beside it, carry short meaningless names for the type and its members. Every element that answers an info request, and every caller that sends one, has to work out which member holds the request kind and which holds the answer. The xychart, alarm and datetime elements, this handler and others all depend on them. I want these types and members to have names that say what they hold, across every user, with no change in behaviour. Reading and reviewing the info-request paths is error-prone today.

In this file the info-query object is declared as `Dt` in several places: the element-array walk, two near-identical sizing routines, and `bjm`, which sets up a dialog. The pattern is the same each time. A `Dt` is constructed with `GlobalContext`. In the sizing routines it also gets `arm(false, false, ...)`. Its `afl` is set to a request code such as `Cs.bjc`, `Cs.clz` or `Cs.bje`. It is cast to `IVisu_StructElementInfo` and passed to the element's `ElementInfo` method, and if that returns `Cs.zf` the caller reads `aff`. The sizing routines require `aff >= 1` before calling `cli` or `clh`, and the element walk uses `aff` as an index into `xb`. In `bjm` a separate slot, `__aff`, is given the `Epl` argument `bjn`.

So `afl` is the kind of information requested and `aff` is the numeric first parameter or answer. `__aff` is an object-valued companion to that parameter, and `arm` is some setup step whose exact meaning is unclear from here. None of this shows in the names, and the responders in other element files read the same members. The same problem exists in the flags type `Ef`, whose `ue` and `agy` fields are read when an element forwards its state to `Bl`.

I plan a pure rename. `Dt` becomes `ElementInfo`, `afl` becomes `RequestedInfo`, `aff` becomes `Param1`, `__aff` becomes `Param1Object`, and `arm` becomes `Prepare`. Alongside it, `Ef` becomes `ElementFlags2`, with `ue` as `IsEnabled` and `agy` as `IsFocused`. I am not wrapping the old names in properties or adding aliases. Keeping both sets would leave two spellings for one field, and the aim is a single readable vocabulary. The request codes in `Cs`, such as `zf`, `clz` and `bjf`, stay as they are, along with the other opaque locals like `xb`, `wz`, `fvm` and the methods `fvu`, `fzd`, `cli` and `clh`. Renaming those is a separate, larger job.

One thing to watch is that the new type name matches the interface method `IVisualElementIEC.ElementInfo(...)` that these callers invoke. In this file every declaration of the type is fully qualified through `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase`, and the method is always called on a cast interface expression, so I expect no ambiguity. Inside visuelembase itself, or in any class that defines a member called `ElementInfo`, an unqualified use could bind differently, so I still need to check those. The cast to `IVisu_StructElementInfo` must keep working, so the renamed type has to keep implementing that interface.

The change has to reach everything that touches these types. That includes the `aou` overrides in the xychart and datetime elements, where the parameter type changes and the request is read and the answer written through the new names. It includes the alarm element, which casts the incoming info to the renamed type, checks `RequestedInfo` against `Cs.zd` and `Cs.yy`, and treats `Param1` values 1 and 3 as pressed. The `Fyi` fields `fpm` and `frp` change to `ElementFlags2`, including their initialisation and their deep copy in the move routine. Comments near these spots still mention `afl`, `aff`, `ue` and `agy`, so they probably need updating to the new names. In the xychart element, `gjr.ue` and `gjr.agy` need a check of their type before I decide whether they rename too.

Since behaviour must not change, a test should drive the same queries before and after the rename. The sizing routines should pick the `cli` or `clh` path exactly when the element answers `Cs.zf` with `Param1` of at least 1, and take the else branch when `Param1` is 0. The element walk should hand `xb[Param1]` to `enw`. The alarm element should report pressed only for `Param1` 1 or 3. A clean build of the whole solution is the main guard against any reference left on the old names.